Code working with a project document currently has no direct way to find elements by their parent, to get the description text for element codes, or to read a project header value by name. Each caller rebuilds these for itself. The document should offer all three directly, so that views and band helpers can use them in the same way.

The document class currently exposes properties like 编制类别, 编号 and Editable, plus its GcInfo. It has nothing for looking up elements by parent ident, describing codes, or reading header values. The helpers for these now exist as DocumentDataSet, SystemUseWithin and NotWherearesetHelper.GetHeadDictionary. I want thin accessors on Document so callers can write document.DataSet, document.SystemUseWithin and document.GetHeadValue(name). The two properties only build a new wrapper on each read. Each needs XmlIgnore so XML serialization of the document stays as it is. I'm making GetHeadValue a method rather than a property, so the serializer doesn't touch it.

GetHeadValue uses TryGetValue and returns null when the name is missing. GetHeadDictionary already returns an empty dictionary when GcInfo is null, so that case also gives null. Params entries override the fixed keys when names collide. A test should check a fixed key such as GcName, a Params override, a missing name, and a null GcInfo. It should also check that serialized XML has no DataSet or SystemUseWithin element.